E-mails that only exist as raw MIME text come out garbled. A plain-text body in a charset such as ISO-8859-1 loses its accented letters. A UTF-8 body sent as base64 breaks whenever a multi-byte character is split across two encoded lines. Copy recipients are dropped when the header is written "Cc:" rather than "CC:". Separately, storing a file as an attachment can leave that file open if the copy into the message fails. Bodies should come out exactly as their declared charset says, every Cc header should be honoured, and the source file should always be released.

Right now the MIME parser wraps the native stream in a StreamReader that decodes it as UTF-8. Headers and body lines alike arrive as already-decoded strings. For a 7-bit or unknown transfer encoding with a non-UTF-8 charset, the body line is turned back into UTF-8 bytes and then decoded with the part's encoding. For base64, each line goes through Convert.FromBase64String and then through enc.GetString, one line at a time.

Both body paths lose data. A byte such as 0xE9 from a Latin-1 body is not valid UTF-8. The reader has already replaced it with U+FFFD before my code sees the line, so re-encoding to UTF-8 can never recover the original byte. The base64 path fails differently. Base64 lines are cut at arbitrary byte positions, so a two-byte UTF-8 character can have its lead byte at the end of one line and its continuation byte at the start of the next. Decoding each line on its own turns both halves into garbage.

For the first problem, I'll make the reader lossless instead of fixing things up afterwards. Reading with code page 28591 (ISO-8859-1) maps each byte to exactly one char. Calling GetBytes on a line then returns the exact original bytes. StreamReader.ReadLine can still split lines, so I avoid writing a byte-level line reader myself. Headers were UTF-8 text before, so I convert each header line back to bytes and decode it as UTF-8 before matching. That keeps header parsing identical to today's behaviour. Body lines in the 7-bit case become bytes and are decoded with enc. In the UTF-8 branch, CleanText now runs on that decoded string instead of on the raw line.

For base64, I'll take one Decoder from enc.GetDecoder() just before the body loop and feed it every decoded line. A Decoder keeps partial sequences between calls, so a split character is completed by the next line. I size the char array with GetCharCount and append only the count that GetChars returns. Calling GetCharCount first, without flush, is safe because it leaves the decoder's state unchanged. If the body ends on an incomplete sequence, those trailing bytes are simply dropped, which seems acceptable for malformed input.

The Cc problem is smaller. The header check uses StartsWith("CC:"), which is case-sensitive, but header names are case-insensitive and real mail usually writes "Cc:". An ordinal ignore-case comparison fixes it. The Substring offset is still correct, because "CC: " and "Cc: " have the same length. When storing an attachment, OpenProperty or the copy loop can throw, and I want the source file closed either way. I'll wrap that block in try/finally and close the reader in the finally. The neighbouring attachment-save code and the SMS send loop have the same kind of failure path and get the same treatment.

Tests should build a message from MIME bytes. One case is a UTF-8 base64 body spelling "Grüße", with the bytes of ü split across two base64 lines, plus a lowercase "Cc:" header. The body must decode to exactly "Grüße", with no CRLF appended on the base64 path. CC must hold exactly one recipient with the expected address. A second case is a Latin-1 body with "Café crème", which must come back as that text followed by CRLF.